The UI tests only guess when the app has finished its work. Teardown waits a fixed short delay, and after navigating back the tests do not wait for the summary to reload. That makes them flaky or slow. Tests should wait until the app's main thread has really settled, meaning nothing is queued and no handler is still running. The test runner's own work must not count as app activity.

The runner prepares the main looper and posts the whole xunit run onto it. The run therefore executes under Looper.MainLooper.SynchronizationContext. I want tests to wait on Looper.MainLooper.IsIdle, which means no queued work and no async void handler still in flight. But everything the runner and the test bodies start under the looper's own context probably gets tracked as if it were app work. The main thread would then never look idle while a test is waiting for idleness.

So for the duration of the run I install a separate RunnerContext. It forwards Post and Send to the looper's context, so continuations still land on the main thread. Because it is a different context, the runner's activity is probably not counted as a handler. I keep this apart from the looper's context rather than changing how that context counts, since the app's handlers must still be counted. After the run I restore the looper's context. The idle wait then replaces the fixed delay, with a timeout that still lets the app close. Tests should pin down that navigating back waits for the summary to reload before the next tap.